Saving a payment record is not all-or-nothing. Suppose writing one of its lines fails partway. On an edit, the stored lines can end up deleted and never replaced. On a new payment, the header row can stay behind with no lines. Insert, update and delete of payment records should each either write everything or leave the stored data exactly as it was.

The payment insert, update and delete methods each open a UnitOfWork created with UnitOfWorkOption.NotApplyTransaction. Complete is called only after the last child is written. The doc comment reads as if that makes the write atomic, but without a transaction each statement probably commits on its own. So when something throws midway, the earlier writes stay. On update, the old RecordInfoOfPayment rows are deleted before the new ones go in. On insert, the PaymentrecordInfo row goes in before its records. The fix is to drop the option and use the default transactional UnitOfWork in all three methods, so that disposing without Complete rolls everything back. The doc comment should then say that a failure writes nothing.

The test needs a failure that happens after some rows are already written. A null entry in Records does this: the save throws a NullReferenceException once the earlier work is done. For an edit, I'll check that the single original line "DD-1" is still stored after the failed save. For a new payment, I'll check that GetRowCount stays at 1, meaning no orphan header is left. The repositories also need to enlist in the ambient transaction, and that still needs a look.